The method in panelFight that shows the special skill effect stores the hero's anger thresholds in locals called level1, level2 and level3. Yet level1 holds angerMax and level3 holds angerMin, so the numbering runs opposite to what a reader expects. The branches that choose effect tier 3 or tier 2 are therefore hard to check at a glance. I want these thresholds named after the heroData fields they come from, so the comparisons read plainly and the next person tuning anger tiers does not mix them up. Behaviour must stay exactly the same.

showSpecialSkillEffect reads three values from ioo.unitManager.mainPlayer.heroData: angerMax, angerMid and angerMin. It keeps them in locals named level1, level2 and level3. Then, for whichever of _heroID_1, _heroID_2 or _heroID_3 matches the main player's playerEntityID, it compares curAnger against them. If curAnger is at or above level1, it calls createSpeicalSkillEffect with tier 3. Otherwise, if curAnger is at or above level2 and below level1, it uses tier 2. The logic is fine, but "level1" suggests the lowest step while it actually holds the maximum. That inversion is the whole problem: someone reading "curAnger >= level1 gives tier 3" could easily think the order is wrong.

The smallest useful fix is to rename the locals to match their sources: angerMax, angerMid and angerMin. I prefer this to renaming them by tier number, because tier numbers would just bring back an ordering question. The field names already carry the meaning. I'm not changing the comparisons, the strict less-than upper bound on the middle branch, or the arguments to createSpeicalSkillEffect. The effect-creation method's odd spelling stays as it is, because renaming it would reach outside this method.

Every use of level1 and level2 in the three hero branches needs the new name, and all of them live inside this method. level3 is a different case. It's declared, but I need to check whether the parts of the method between the branches (the lower-anger cases) use it. If they do, those lines must be renamed to angerMin as well, or the code won't compile. If nothing uses it, the renamed local is simply unused, as it was before. A compile of the project settles this either way.

Since this is a pure rename, any test should confirm that behaviour doesn't change. Useful checks for each hero slot:
- curAnger exactly equal to angerMax still gives tier 3.
- curAnger exactly equal to angerMid gives tier 2.
- curAnger just below angerMid does not reach the tier 2 branch.
- A player whose ID matches none of the three hero IDs gets no effect.